Moving a layout item from one layout group to another leaves it missing from its layout: it disappears from the layout's item list and can no longer be looked up by its data's unique key. Reparenting an item should keep it registered in its layout.

Right now `AttachChild` registers an `RsUILayoutItem` with `mLayout` first, and only then detaches the rect from its current parent. Per the intended contract, detaching from the old parent unregisters the item. So on a move between groups the sequence is register, then unregister, and the item ends up attached to the new group but absent from the layout's registry. A fresh attach of a parentless rect never hits this, which is probably why it went unnoticed.

The smallest fix is to reorder: detach from the old parent first, then register with this rect's layout, before assigning `rect.mLayout`. I prefer this to making `DetachChild` skip unregistering, because plain detaches still need to clean up. One side effect is that a null `mLayout` now throws after the old parent has already let go of the rect. A test should create two groups on one layout and attach an item with a keyed `DrawData` to the first. It should then attach the item to the second and assert that only the second group holds it, that `GetLayoutItems` contains it, and that `GetLayoutItem` with the key returns the same item.